The overhang of a tower's first piece on its floor does not start that tower's lean, so the lean-and-collapse behaviour does not begin where it should. The first piece's overhang should count toward the floor's accumulated precision, and it should count toward the right tower.

When a piece lands, the accumulated precision is adjusted by percentL or percentR. That adjustment is gated on leftOk and rightOk. In that branch, the flags computed for this landing are leftOk2 and rightOk2. The older pair probably reflects a different check, so the first piece's overhang is dropped or miscounted. The fix is to gate on leftOk2 and rightOk2.

There is a second problem. firstFloor is filled in whatever order the search returns the FirstFloor objects. The code then indexes the list by numberOfTower - 1, so the precision can land on the other tower's floor. I could change every lookup to search by numberOfTower, but sorting the list once by numberOfTower right after it is filled keeps the existing indexing valid. The dual-line case, which always plays two towers, makes this ordering matter. A test should drop one offset piece and assert that FirstFloor.Instance(0).accumulatedPrecision is above zero, then check that the existing collapse still happens.